Calling GetRecordComment or IrMergeGPSearch from the C# wrapper around Channels.dll can crash the process or corrupt the heap, sometimes only after several calls. Both should return the native string to managed callers without ever freeing memory the DLL owns. Their public signatures and returned text must stay exactly the same, so existing callers keep working unchanged.

Both GetRecordComment and IrMergeGPSearch are declared with DllImport and a managed String return type and CharSet.Unicode. With that declaration the marshaller copies the returned wide string and then frees the native pointer with CoTaskMemFree, assuming the callee allocated it that way. The DLL probably hands back a pointer to a static or internally managed buffer, so freeing it is wrong and explains the crashes. The fix is to take the return value as an IntPtr and copy it with Marshal.PtrToStringUni, leaving ownership with the DLL. I keep the existing public names and parameters as thin managed wrappers. The raw imports become private functions with a Ptr suffix, and their EntryPoint is set to the original export name. I prefer this to adding a MarshalAs on the return value, because no string marshalling option stops the free. Explicit IntPtr handling makes the ownership visible.

A null pointer from the DLL still comes back as null, since PtrToStringUni returns null for IntPtr.Zero. The strGP input parameter keeps its Unicode marshalling through CharSet. The copy happens right away, before any later call could overwrite a shared buffer. Other imports in this class that return String probably need the same review. A test should call each function many times in a row and check that the text matches and the process stays stable.